Calling connect for a different host or port on a TCP client that already has a socket keeps reusing the old Crestron client, so the link stays on the first endpoint. Connecting to another endpoint should move the link there and drop the old connection.

At the moment Connect only builds a new Crestron TCPClient when _client is null. Otherwise it keeps the existing one, which was built for the earlier host and port. A ConnectTo aimed at a new endpoint therefore never reaches it. The fix is to compare the requested host and port against the stored _host and _port. When they differ, I unhook _onCrestronSocketChange first, so the old socket's disconnect doesn't feed status into the new link. Then I disconnect, dispose and null the old client, and fall through to the existing creation path. That path records _host and _port, so later reconnects go back to the same endpoint.

I prefer this to always creating a new client, because a reconnect to the same endpoint can keep its client. The socket status handler should dispose the client that raised the event, not whatever _client is now. It should also clear _client only if the two still match. A test should connect to one server, call ConnectTo on a second, and check that the second gets one connection and the first saw only one.